The product list view model no longer compiles against the current product model. It still refers to product kinds by their old enum member names, ProductType.Module and ProductType.Battery. It also reaches the database controller through the old Controller.Database namespace import. Both no longer match how the product types and the database controller are exposed. I want the file brought in line so the build succeeds. The toolbar, selection and column behaviour for PV modules and batteries should stay exactly as it is today.

Today this view model decides several things by comparing ProductType. The PAN import button is visible only for modules, and ONDs only for inverters. In single-selection mode, inverters, batteries, power optimizers and backup power controllers get special handling. Module-specific columns are added to the column selection list. These checks use ProductType.Module and ProductType.Battery. The product type enum now uses the names PvModules and Batteries, so those references break. The sibling view models are being moved to the same names, such as Batteries, BatterySystemsGridConnected, Generators and Inverter, which confirms that these are the current members.

The import of BravoMex.PV.Main.Controller.Database also has to go. Database is now reached as a type, so I replace the namespace import with a using static on BravoMex.PV.Main.Controller.Database, as two of the other view models do. That keeps unqualified references to its nested members resolving. I considered qualifying each use instead, but matching the neighbouring files keeps the codebase consistent. One thing still needs a look: whether anything in this file clashes with a nested name once the static import is in place. A sibling file needed an alias for DatabaseAccessFlags, so I'll check that this file doesn't need one as well.

This is a rename, so the behaviour should stay the same. PvModules must mean the same kind as the old Module value, and Batteries the same kind as Battery. A test should pin that the PAN import button shows only for PV modules, and that PV modules still get their extra columns. It should also pin that batteries still take the single-selection branch alongside inverters, power optimizers and backup power controllers.